In the PSA Program step, the log line and the invalid-flag error print the PSA flag after a "0x" prefix, but as a decimal number, so 16 shows as "0x16". Both messages should show the flag in real hexadecimal, so the logs and errors can be trusted when setups are diagnosed.

In the EcsdJobOperation.Program case, psaFlags is formatted with a plain {1} placeholder right after a literal "0x". That happens in the Logger.Info line and in the ViperException message thrown when psaFlags is neither 0x01 nor 0x03. Accepted values 1 and 3 read the same in either base, so the flaw stays hidden until a bad flag arrives, and that is exactly when the message matters. A flag of 16 would be reported as "0x16", which misleads whoever is debugging.

The smallest fix is to change both placeholders to {1:X}, so the text after "0x" is the value in hexadecimal. I could drop the "0x" prefix instead, but hex matches how the code's own comments and checks write these flags. I am leaving the validation logic alone. A test should pass an invalid flag such as 0x10 and check that the exception text contains "Flag = 0x10". It is probably worth looking for other "0x{n}" placeholders in this file that have the same problem.